In the member list screen, the pager under the data grid sits too low and can end up clipped or hidden at the bottom of the host area, so users can't page through records. The grid and pager should fit within the visible space, with the pager directly below the grid.

Right now dgvDataList is 648 by 440 and ucPager is placed at (20, 515) with a height of 22, which puts the pager's bottom edge at 537. The grid and pager are probably laid out correctly relative to each other, but the block as a whole is taller than the space the plugin gets, so the pager falls at or past the bottom edge. The cleanest fix is to keep the layout as it is and make it shorter. I'll cut the grid height to 360 and move the pager up to y 432, so the pager still sits just under the grid and keeps the same 648 width and 20 left offset.

I could resize the host container instead or rely on anchoring. But other screens probably share that host, so changing the designer sizes here keeps the fix local. I still need to check the grid's own Location and any Anchor or Dock settings, because they could move the controls again at run time. To verify, I'll open the screen at its normal host size and confirm three things: the pager is fully visible, it doesn't overlap the grid's last row, and paging still updates the read-only, full-row-select grid. The grid now shows fewer rows per screen, so the page size may need a look too.